When a teaching plan or class file is saved through the insert or update methods of this data-access class, the stored document comes out truncated to a few bytes, so any file larger than that is corrupted and unusable when read back. Users need the full binary content of Eo_TeachingPlan and Eo_ClassFile kept intact on both insert and update.

In both the insert and the update routines, the parameters for @Eo_TeachingPlan and @Eo_ClassFile are built as SqlDbType.Image with a size of 16. For variable-length types, ADO.NET treats an explicit Size as the maximum number of bytes to send. So whatever byte array is assigned to the parameter is probably cut down to the first 16 bytes before it reaches the server. The 16 most likely comes from the text-pointer length SQL Server reports for image columns, not the real data length. It fits nothing but a tiny file, which explains the truncation.

My fix is to drop the size argument from those two parameters and keep the type as Image. With no size, the provider infers the length from the assigned value. I could instead set a large fixed size or -1, but both pin an arbitrary limit, or a varbinary(max) style, to a column I haven't checked. Leaving the size out is the least invasive choice. The VarChar,50 parameters stay as they are, since their size matches real column widths. I should still check the rest of the project for the same Image,16 pattern in other data-access classes. A test should save a blob well over 16 bytes through both insert and update, read it back, and confirm it is byte-for-byte identical. It should also cover an empty or null value.